Two UI tests in the cost-type grid tests each repeat the same sequence of steps. Each one types a cost type of 8500, a last quantity of 3 and a current quantity of 4 into line 1, then reads the "To date " cell and expects "7". Because the steps are copied, the two tests can drift apart when the grid changes. I want that scenario written once and shared by both tests, with the same checks as today, so a fix only has to be made in one place.

Right now the first test sets `unitqty` to 12, and around that it types `ctid` 8500, `lastcompleteunits` 3, focuses `currcompletecost` and types 4, then checks that the "To date " column reads "7". The second test selects the last `unitname` combo entry, fires `OnCostTypeComboClick`, checks "m3 12", and then runs the same four typing steps and the same assertion before closing the form. The order differs a little, since the first test types `ctid` before `unitqty`, but the remaining steps are identical.

I'll pull the typing and the read-back into a static helper that takes the `RSFlexGrid` and returns the "To date " text. The assertion stays in each test instead of moving into the helper, so a failure still points at the test that broke and the expected "7" stays visible there. In the first test, `unitqty` is now set before `ctid` rather than after. I need to confirm that setting the quantity before the cost type still gives the same result; since the helper sets `ctid` and that probably triggers no reset of `unitqty`, it should. The `SetFocus` before typing into `currcompletecost` stays, because the To date total probably recalculates on cell edit with focus.

Nothing outside the test file changes. The helper gets a short comment naming the scenario: line 1 with a total quantity already set, last quantity 3 and current 4. Both tests should still pass with "7", and the second should still check "m3 12" first and then close the form.